In the chart preview list, the method that converts a position in the full chart list into a position in the list currently displayed (filtered by m_limit) can give the wrong row or -1. This happens because the displayed list holds copies of items. It should locate the item that is actually shown, so selection lands on the right chart.

Today the method computes ret, a position in the full list, through its switch. It returns negatives unchanged, and otherwise asks CChartPrevListController.GetItemIndex(ret, m_limit). That helper picks the family list for the limit (BarItems, PieItems, LayerItems and so on, or AllItems by default) and calls IndexOf on that list with AllItems[ret]. It assumes the family lists and the displayed list hold the full list's own item objects. But ShowImageList fills listViewChart with copies, so reference identity is the wrong test. The index it returns comes from the controller's family list, not from the ListView rows.

I'll look up AllItems[ret].Text and scan listViewChart.Items for the first row with equal Text, returning -1 if none matches. Matching against the ListView itself means the index refers to what is really displayed. This assumes texts are unique; duplicate texts would resolve to the first match, which I should probably check. Once this is done, GetItemIndex has no callers and I'll delete it. A test should filter by a limit, then confirm the returned index selects the right row, and that an item not present under that limit yields -1.